When a skill's cooldown is reset while that skill's effect is still running, the button shows as ready. Pressing it then should not spend the skill or start a new cooldown. It should do nothing, and the button should stay ready with an empty cooldown label.

Today, a press on a skill button probably goes straight to activating the skill and starting its cooldown. It does not check whether the same skill's effect is already in progress. Normally that cannot happen, because the running effect sits inside the cooldown. But calling `ResetCooltime` on `SkillManager.btnSkill[2]` while its effect still runs makes the button pressable early. The press then either stacks or restarts the effect and puts the button back on a full cooldown, so the reset is wasted. I want the press handler to return early while the effect is still active, without consuming anything. I prefer that to blocking the reset, because a reset that makes the skill ready again is legitimate.

For the test, I extend the existing sequence: reset the cooldown, wait briefly, click `btnSkill/2`, then run the long wait. The damage, tap count and `9:29` assertions after that wait must still hold. This shows the press neither added damage nor changed the other skills. `btnSkill/2/txtCooltime` must also be empty, which shows no new cooldown started.